Each test class (Verboten, Lobby, Dice, Sketch) carries its own copy of the helper that writes room keys the way another client would. Sketch tests also have a private helper that waits for screen text. The copies have drifted into different signatures and behaviours. The test suite should have one shared way to do both, so that the tests read alike and stay in step.

Right now VerbotenTests, LobbyTests and DiceTests each define a private Write that builds a Hashtable, maps keys through SettingToKey and calls PhotonNetwork.CurrentRoom.SetCustomProperties, then waits 0.2s. Lobby's version has no game in its tuple and always uses GameType.None. Verboten goes through Flow.SettingToKey, not FlowController.instance. Sketch's Write is generic, queues one key at a time through Flow.QueueProperty, and so never goes through the room at all. Sketch also owns WaitFor. I'll move WaitFor and a single Write into TestSetup, which is already a shared static class, and have each test class pull them in with using static TestSetup. Write takes (game, key, value, index) tuples, since Dice and Verboten already use that form and it is the most general.

Lobby call sites then need an explicit GameType.None. Sketch calls have to be rewritten as batched tuples that pass the player. Writing through the room rather than QueueProperty changes how Sketch sees those writes. Their timing is probably close but worth a check, because Sketch used its own player.Wait(0.1f) after the writes and Write now waits 0.2s itself. WaitFor gets a default of 40 seconds so that callers can drop the argument. The existing tests must still pass unchanged in intent.